On Mono, editing a field's properties in the designer's main property grid does not go through the designer's own property tab. Mono restores its default tab and keeps it selected, so the properties are listed by the stock descriptors, and their edits are not recorded for undo and redo. The selected objects also cannot reach the designer's services, such as the main service and the measure-unit service. Edits made in the main property grid should undo and redo the same way on Mono as elsewhere. A test should drive the real grid, not a hand-built tab context.

Right now MainPropertyGrid creates a plain PropertyGrid and, I believe, removes the default tab in Init so that McPropertyTab lists the properties. Mono puts its default tab back and keeps it selected. The properties therefore come from the ordinary descriptors, and the undo recording that McPropertyTab's descriptors do never runs. The existing PropertyChangeUndoesAndRedoes test hides this. It calls McPropertyTab.GetProperties directly with a hand-made DesignerContext whose GetService forwards to the designer, then calls UpdateView through reflection. It checks the tab, not the path the grid actually takes.

My fix is to make McPropertyTab the grid's own default tab. I'll use a small PropertyGrid subclass that overrides DefaultTabType, so Mono has nothing else to restore. Tabs get their services from the context. Once the context is the grid's own, the designer's services must reach it through the selected object's site. So McComponent implements IComponent with a settable Site. Its Disposed event and Dispose are empty, because nothing here owns these objects' lifetime. McDesigner becomes the ISite: Component returns itself, DesignMode is false, and GetService is already there from IServiceProvider. In UpdateSelectedObject, before the objects go into the grid, every component in Selection.SelectedObjects gets its Site set to the designer. That loop casts each selected object to IComponent. Whether anything not derived from McComponent can end up in the selection still needs a look.

I prefer this to forcing the tab selection after Init. The Mono behaviour suggests it would be undone again, while a default tab of our own type holds on every runtime.

The test has to go through the real grid. I'll host MainPropertyGrid and the designer in a shown Form, open a template, and select the field. Then I take the PropertyGrid from tool.Controls[0] and walk up from SelectedGridItem to the root. A recursive helper finds the "Options" item. I set the value through that item's PropertyDescriptor and invoke the grid's non-public OnPropertyValueChanged with the old value, 1, which is what the grid does after an edit. The test then checks that Undo restores 1 and Redo restores 4. If the grid falls back to the stock tab, the descriptor no longer records undo, and the assertions fail. DesignerContext and the direct UpdateView call are no longer needed.